The pyramid mesh's side faces come out with normals that point into the pyramid instead of out of it. Lighting on those faces is therefore wrong. Each side face should keep its flat per-face normal, but that normal should face outward, away from the pyramid's interior.

For each of the four sides, the pyramid builder takes a base corner a, the next base corner b and the apex c. It forms the vectors ab and ac and uses their cross product ab × ac, normalised, as the flat normal for that face's three vertices. The operand order of the cross product is the cause. Seen from outside, a, b, apex run clockwise, so by the right-hand rule ab × ac points inward. The comment above the loop even documents ab × ac as the intended formula. Reordering the base points is one alternative. That would probably also reverse the index winding that front-face culling relies on, so I'll keep the winding and compute ac × ab instead. It is the same magnitude with the sign flipped. I'll also rewrite the comment to explain why.

Length normalisation is unchanged, so a zero size or height still produces a degenerate triangle and a NaN normal, as the existing comment notes. The test should check two things for every pyramid vertex. First, the normal has unit length. Second, its dot product with the offset from an interior point, such as (0, 0.6, 0), is positive.